The sample-conversion helpers that the ring-buffer write routines in Module1 call have opaque names: crh, crb, crc and crd. Worse, crh and crc are also reused as overloads for unrelated work elsewhere in the class, such as reading bits and Exp-Golomb codes. Someone reading a write path cannot tell whether a call converts 24-bit, 16-bit, 8-bit or 32-bit audio, or whether it touches a bitstream reader. I want these calls to read as what they do, for each input width, with no change to the converted output or to how the buffer wraps.

Each write overload here splits an incoming block into two runs around the ring buffer's wrap point. The destination is an int address: the buffer base read from offset 4 of the deque, plus writeIndex * 4 for the first run, or the base alone for the second. When sampleSize is 3, every overload sends packed 3-byte input to crh, whatever the pointer type of samples. Otherwise it sends the input to a width-specific helper, crb, crc or crd, passing the byte at offset 28 of the deque as the float flag. The second run's source is offset by firstCount times the bytes per sample: 3, 2, 1 or 4.

The problem is naming, not behaviour. crh is overloaded four ways in the class. Only the (int, byte*, int) form is the 24-bit converter. The others read a single bit, read up to 32 bits, and parse HRD parameters, all on unrelated pointer types. crc is likewise both the unsigned 8-bit converter and the ue(v) reader. A call like crh(..., (byte*)samples, firstCount) only resolves correctly because of its argument types. Nothing at the call site tells the reader it is audio conversion. The comment "read through crh in every overload" only makes sense once you already know which crh is meant.

I am giving each converter a name that states its input width: Convert24BitSamples, Convert16BitSamples, Convert8BitSamples and Convert32BitSamples. The bit-reader overloads get their own names in the same pass, so that no shared name remains for overload resolution to pick between. An alternative would be to keep the short names and lean on doc comments or explicit parameter names at each call. That still leaves four meanings behind crh and two behind crc, and one wrong cast could silently bind a call to a different overload. Separate names remove that risk.

Signatures and arguments stay exactly as they are. Only the called name changes, along with the comment that mentions crh. The destination arithmetic, the (byte*) and (void*) casts, the firstCount * 3, * 2, * 1 and * 4 offsets, and the offset-28 flag read are all carried over untouched. In the 8-bit overload, samples is passed to the 24-bit converter without a cast, so it is probably already a byte* there. The new name takes the same parameter list, so that call still binds. I need to make sure every former crh caller in the project lands on the right new name. The converter callers go to Convert24BitSamples. Callers with lh* or lr* arguments go to ReadBit, ReadBits or ParseHrdParameters. Any leftover crh, crb, crc or crd reference elsewhere should fail to compile rather than quietly bind somewhere else, which is a useful check.

Edge cases are the same as before. A firstCount or secondCount of zero skips its branch, as the surrounding conditions appear to arrange. The wrap case relies on the second run's source offset matching the input width. I am not touching the float path, where 32-bit input with the flag set is scaled by 2^31 and clamped.

A test should pin down that output is unchanged for each width. It should write a block that wraps around the end of the ring buffer and check the 4-byte slots. Packed 24-bit input should come out at full 32-bit scale. 16-bit s should become s << 16. Unsigned 8-bit b should become (b - 128) << 24. 32-bit input should pass through, or be scaled when the float flag is set. The second run must pick up exactly where the first ended in the source. A separate test on the bit reader should confirm that single-bit, multi-bit and Exp-Golomb reads still decode a known bitstream the same way after their renames.